The names around certificate generation and device error messages are hard to read and search. The PDF certificate routine and its output buffer use an unclear, inconsistently spelled romanized name (`zhegnshu_pdf` in one place, `zhengShu_buf` in another), and every localized warning string array uses the misspelling "waring". Please give these clear, correctly spelled English names across the project, and update the comments that mention them. What users see must not change: the message texts, the certificate output and the 64 KiB size limit stay as they are.

Today the certificate routine is called `zhegnshu_pdf`. It reads the serial number from `textBox_barcode` and builds the PDF into a memory stream. It stores the bytes in `zhengShu_buf` and records the length in `usb_class.s_hid_config.zs_bytes`. If that length is above 65536 it resets the size to 0 and returns 0. The method name and the buffer name spell the same romanized word two different ways. A search for one misses the other. The device I/O paths that follow report failures through `msgbox_error_show`, using `waring_device_error_back_data_str`, `waring_device_error_read_data_str` and `waring_device_error_write_data_str`, each indexed by `worldwide_index`.

The cause is plain: the identifiers carry a typo ("waring") and a mix of romanized and English naming. Nothing is wrong at runtime. It is a readability and maintenance cost. "Certificate" already appears in the comments here, so `certificate_pdf` and `certificate_buf` fit the existing prose. `warning_` is simply the correct spelling of the prefix the arrays already carry.

I am doing a pure rename, not a broader restructuring such as moving the message arrays into a resource file. A resource move would change how the Chinese/English index-0/index-1 lookup works, and that is out of scope. I am also keeping the rename tight. `zs_bytes` lives in the HID config structure and probably mirrors what the device code expects, so I leave it alone. `checkBox_zhengShu_write` is a form control name and is probably tied to designer code. Touching either widens the change without helping this goal.

The declarations move with the uses. The string table that defines the arrays has to rename every `waring_*` field, not just the three error ones. That includes `waring_device_null_str`, `waring_device_check_str`, `waring_device_get_device_msg_str`, `waring_str`, `waring_csv_error_str`, `waring_single_use_str`, `waring_device_connect_str` and the timing ones. Every call site in the other form files has to follow. The configuration path that resets `zs_bytes` and then calls the certificate routine when `checkBox_zhengShu_write` is checked must call `certificate_pdf`, and its comment should name the new method. The comment in the signature/stamp branch that mentions the buffer keeping its previous contents should name `certificate_buf`. The field declaration of the buffer itself also needs renaming wherever it lives.

The main risk is a missed reference. The compiler catches ordinary uses. Anything that reaches these members by string, such as reflection or data binding, would fail silently, so I still need to search for the old names as text, including in comments. The string literal values must stay byte-for-byte identical, including the leading space in the English "Trip info too long" message. Only the identifiers change.

To verify, the project must build with no remaining `waring_`, `zhegnshu` or `zhengShu_buf` identifiers. A certificate write should still produce the same PDF bytes and set `zs_bytes` to the buffer length. It should still return 0 and reset the size when the length is over 65536. Triggering a device read, write or error-code failure should still show the same localized text in both languages.